Complex cube roots give wrong answers. The cube root of -8 does not come back as -2, the other two roots of a real number are not true cube roots, and non-real inputs such as 3+4i give values whose cube is not the input. Every root should cube back to its input, and both overloads should agree on the principal root. Separately, two saves queued on one file writer must finish in the order they were called.

In CubicRoot, a negative real input returns 0 + ∛(-r)·i, so -8 gives 2i rather than -2. For a real input, x1 and x2 are just copies of one negated value instead of the principal root rotated by ±120°. For a general complex input, the code scales the unit vector (r/nrm, i/nrm) by ∛nrm. That keeps the original angle instead of dividing it by three, so the cube has three times the angle. The same mistakes are in the single-output overload, and the infinity branches return the wrong sign too. I want the real cube root for real inputs, the other two roots from multiplying by the complex cube roots of unity, and polar form with Atan2/3 for everything else.

The test should check the exact case, that -8 gives "-2". Then for 8, -8 and 3+4i it should cube every root with CreateMul and compare both parts to the input to three decimals, which allows for float error. It should also check that the one-output overload matches root0; I still need to look at whether Complex equality compares by value. For FileWriter, I queue "first" and then "second" on one instance. The first callback must read "first" from the file, and the file must end up holding "second", which pins down in-order writes. Select needs System.Linq.